The sector allocation table code is hard to read and review. Constructor and method parameters carry one-letter names like b and c, and locals are called array, array2 and num. None of these names say what the value is: a stream, a header, a sector number or a table index. Please give every parameter and local a name that says what it holds, so the code explains itself. Behaviour must not change at all, including what is read from the stream, the values stored in the table, and every exception thrown.

The SectorTable constructor takes a Stream and a CompoundFileHeader as b and c. It checks the sector size and the FAT and DIFAT counts. It fills masterTable with up to 109 entries from c.GetDifat, then follows the DIFAT chain into a buffer called array. It then reads each FAT sector into array2 and copies it into a MemoryStream. Lower down, ReadSector, WriteSector, Add and Set reuse b and c for quite different things. In ReadSector(uint) and Add, b is a sector value. In ReadSector(int), b is a table index. In Set and WriteSector(int, uint), b is an index and c is the sector value to store. A reader has to work out each meaning from how the value is used, and that is the whole problem.

I'm doing a pure rename. The constructor's parameters become baseStream and header. The DIFAT buffer becomes difatBuffer and the FAT read buffer becomes sectorBuffer. In the methods, a uint sector value is called sector and an int position is called index. That choice keeps the two ReadSector overloads apart by name, which matters because one looks up a next-sector link and the other reads a raw entry. In Set, num is only a copy of the index used in the padding loop, so lastIndex is a clearer name. I'm keeping the loop itself exactly as it is: it appends uint.MaxValue until index falls inside table.Count, and then assigns. Rewriting the loop would be a behaviour change that doesn't belong in a naming pass.

I'm keeping everything observable byte-for-byte the same. That covers the exception types and their string arguments, including the "iSecID" passed to ArgumentOutOfRangeException. It also covers the magic values 4294967293U and 4294967292U and the 508 offset bound in the DIFAT scan. Replacing literals with named constants was tempting, but it would add new identifiers, and it deserves its own review. The same renaming is happening in ByteWriter, where b, c and num become value, bytes, index, count and other. Using the same vocabulary in both classes keeps them consistent.

The main edge case with renaming parameters in C# is named arguments. ReadSector(uint) and both WriteSector methods are overrides of IAllocationTable members. Any caller that passes b: or c: by name against SectorTable's static type would stop compiling. I need to search for named-argument call sites. The base declarations probably still use the old names. That mismatch compiles, but a style analyzer may flag it, so the base class probably wants the same names too, if it's in this project. Reflection or serialization that depends on parameter names is unlikely here, but it's worth a quick search.

Inside the constructor, the rename has to be complete. A leftover reference to c or b would fail to compile, so the compiler catches any I miss. The one risk is shadowing: the instance field stream and the new parameter baseStream are distinct, so the assignment stream = baseStream stays unambiguous.

No new behaviour needs testing, so existing tests should pass unchanged. If coverage is thin, a few tests are worth having. One feeds ReadSector(uint) an out-of-range value and expects ArgumentOutOfRangeException. Another reads an entry that holds 4294967293U or 4294967292U and expects InvalidOperationException. A third calls Set with an index beyond Count and checks that the gap is filled with uint.MaxValue, the target slot holds the given sector, and isModified becomes true. A constructor test should cover a zero sector size and FAT or DIFAT counts above the file's sector count, each expecting FormatException.